When a save is being used as a PVP arena, the crew bank and tournament mode still run in it, which gets in the way of arena play. Saves marked as arenas should be recognised and kept free of the bank and tournament features. Players who don't want this should be able to turn it off in the mod's config.

Right now the config class binds bool entries under the "Tournament" and "Bank" sections, such as AllSuits, ShowBankOnTerminal and PrivateLobbiesOnly. Nothing lets the mod tell an arena save apart from an ordinary one, so the bank and tournament logic treat every save the same. I'm adding a bool entry, ArenaSaves, that defaults to true so arena saves are respected out of the box. I bind it in Init beside the others under a "General" section, because it gates both the bank and tournament mode and fits under neither one.

The config entry only exposes the setting. Elsewhere I still need to detect whether a save is marked as a PVP arena. I also need the bank paths and tournament-mode entry points to check that marker together with ArenaSaves, so the option has an effect. Before wiring this in I should look at where an arena marker would come from and whether it is known when the lobby loads. A test should confirm that a marked save keeps the bank and tournament mode out when the option is true. It should also confirm they behave as before when the option is false or when the save is not marked.